In the wrapper around the regex editor dialog, the Add_ and Remove_ methods for DoubleClick, Enter, GotFocus, Leave, LostFocus and MouseCaptureChanged cast their forwarding lambdas to the wrong delegate type. Inside this namespace, EventHandler names the library's own wrapper delegate, not System.EventHandler, which is what the dialog's events expect. The wrappers should attach to the real dialog events. A host handler should receive the sender unchanged and the event arguments as the library's EventArgs wrapper. The comments should also stop claiming the arguments need no conversion, since that is no longer true.

Each Add_ method here checks that Event is not null. It then builds a lambda that calls Event(sender, e), casts it to EventHandler and attaches it to an event on _RegexEditorDialog. Each Remove_ method builds the same lambda and detaches it. The parameter Event is itself typed EventHandler, and that name resolves in this namespace to the library's wrapper delegate, which takes the library's EventArgs wrapper. The cast on the lambda uses the same short name, so it produces the wrapper delegate type. The dialog's DoubleClick, Enter, GotFocus, Leave, LostFocus and MouseCaptureChanged events are ordinary System.EventHandler events. The cast does not match what += and -= need on those events.

The root cause is that short names like EventHandler, EventArgs and IDisposable resolve to the library's own types throughout this namespace. The same issue appears in the neighbouring wrapper files. There, the anonymous delegates and lambdas declare their e parameter as EventArgs when they mean System.EventArgs. In the designer classes, AsIDisposable calls Wrap with the System type where the library's IDisposable is meant. Those are separate fixes in the same spirit. Here I only need the cast on the lambda to name System.EventHandler explicitly, for both the += and -= sites of all six events.

I could instead drop the cast entirely and let the lambda be inferred from the event's type. That would compile, but it makes the delegate type implicit in a file where the short name is the trap. Another option is to add a using alias for System.EventHandler. That would be invisible at each call site, and it would collide with the wrapper name that the public method signatures rely on. Writing System.EventHandler at each cast matches how the sibling files spell System.EventArgs in their delegate parameters, so the whole set reads the same way.

Once the lambda is a System.EventHandler, its e is a System.EventArgs. Event still expects the wrapper EventArgs. The call Event(sender, e) therefore depends on an implicit conversion from System.EventArgs to the wrapper type. The sibling file uses an explicit (EventArgs)e cast, so I need to confirm that the wrapper defines an implicit operator and not only an explicit one. If it only has an explicit one, I'll add the cast here too. The sender still passes through as object with no change.

The comments on Add_DoubleClick and Add_LostFocus currently say the arguments pass through with no conversion. I'll reword them to say that e becomes the EventArgs wrapper. The null check stays as it is, because the lambda calls Event without testing it. A null Event would otherwise throw only when the dialog raises the event, far from where the bad subscription happened. Nothing about how often a wrapper is created changes: each Add_ call still attaches a fresh closure.

A test should pin down four things. First, the file compiles with the dialog's events accepting the new delegates. Second, for each of the six events, a handler passed to the Add_ method runs when the dialog raises the event. Third, that handler receives the original sender and an argument of the library's EventArgs wrapper type that carries the dialog's System.EventArgs. Fourth, passing null to any Add_ or Remove_ method does nothing and does not throw, either at subscription or when the event is raised.